When a MenuConfiguration is merged with a newer version of itself, any local edits to Description, Name or UniqueIdentifier are silently overwritten by the other version's values. Merging should keep the fields the user has already changed and only bring in the untouched ones.

Right now MenuConfiguration.MergeVersions casts the incoming entity and copies Description, Name and UniqueIdentifier onto this instance unconditionally. If the local copy has pending edits to any of those, the merge throws them away, so a concurrent-version merge quietly loses user changes. The base entity already tracks per-property dirtiness through IsDirtyProperty, so the fix is to guard each assignment and skip properties that are dirty locally. The same guard is going into the sibling entities' MergeVersions, and this keeps the entities consistent. I'm not adding a blanket "skip merge if anything is dirty" check, because clean fields should still pick up the newer values.

Unlike several siblings, this merge doesn't copy VersionNumber, and I'm leaving that as it is. The property-name strings have to match exactly what IsDirtyProperty tracks, which I should confirm. A test should make one field dirty, merge, and check that the dirty field keeps its local value while the clean fields take the other version's values.